When the first weighted sum leaves a remainder of 10, the second pass of the check digit calculation uses the wrong weights after weight 10. They should wrap back to 1, not 3. Codes that hit this path get the wrong check digit.

The check digit code sums each digit except the last, weighted by i + 1, and takes the result mod 11. A remainder of 10 starts a second pass where the weight is i + 3 while that is below 11, and i - 5 from there on. For i of 8 and 9 that gives weights 3 and 4, as the current comment says. The wrap should restart at 1, so those positions need 1 and 2. The fix is to change the offset to i - 7, which gives 1 at i = 8 and 2 at i = 9. I will update the comment to say the weights wrap back to 1.

The first pass, the modulo, and the rule that a second remainder of 10 becomes 0 all stay as they are. The ternary is still the simplest form, so I keep it and change only the offset. A test should use a code whose first-pass remainder is 10 and whose digits at positions 8 and 9 are nonzero, so the wrapped weights matter. It should check the resulting check digit, and also a case where the second pass gives 10 and the digit must be 0.